With full synchronization (add, update, delete), recurring Outlook appointments go wrong after a restart. Once the main window has loaded and put the recurrence patterns into its Outlook storage, a later synchronization no longer finds the existing weekly pattern. And when a daily recurring appointment is dropped from Outlook after today's tasks were generated for it, its recurrence pattern stays behind. Each recurring entry should keep exactly one pattern across restarts, and an entry removed from Outlook should lose its pattern along with its tasks. A test should cover this.

The init load of external patterns in the scheduler storage fills the synchronization storage. It skips any pattern whose id is already in _OutlookRecurrencePatternsIdsSet. The date-filtered LoadOutlookRecurrencePatterns, which fills the Outlook storage when the main window loads, shares that same set, as its doc comment says. So once the main window has run, a fresh synchronization storage gets none of those patterns. Synchronization then treats the weekly entry as missing. Probably it adds a second pattern or removes the existing one. The deletion side has a separate gap. DeleteTaskAndRecurrencePattern removes the pattern only when the Outlook appointment IsRecurring. But the synchronization storage holds generated tasks of a recurring entry as normal appointments, so dropping the daily entry takes only the normal-task path and leaves an orphaned pattern row.

For the load, I give the init load its own id set, _OutlookSynchronizationPatternsIdsSet, so each storage gets every pattern once. I keep _OutlookRecurrencePatternsIdsSet for the date-filtered load into the Outlook storage. I could clear the shared set before a synchronization, but that would let the Outlook storage receive duplicates on its next load. Dropping the check entirely would add a pattern twice whenever the init load runs more than once. Separate sets keep the de-duplication per storage. I also update the doc comment of LoadOutlookRecurrencePatterns to say this.

For deletion, I also take the pattern path when any of the entry's tasks has an ActionRecurrence. That reflects what the database knows rather than how the appointment happens to be represented. An entry with no tasks still returns 0, and plain tasks without a recurrence still go to DeleteNormalTask. The Any call needs LINQ in that file, which I still need to check. I also reword the summary comment to explain the task case.

The test sets the synchronization level to full add/update/delete and restores it afterwards. It synchronizes a weekly and a daily entry through a new SchedulerStorage, and counts patterns per ExternalRecurrenceId through a small NHibernate query helper, expecting exactly one each. It then generates recurrent tasks for today and expects one daily task. After synchronizing again with only the weekly entry, the daily pattern count must be 0, the weekly count still 1, and the weekly entry still has one task on its start date.